A tilt area counts camera movement that happens before the player ever walks into it, so it can fire early or at once on entry. After a respawn, the first frame can also count a jump from the origin to wherever the view is. Only tilting done inside the area, after any respawn, should count.

Right now CounterUseOfAcelerometer is enabled from the moment it starts. Update therefore adds up camera movement into currentUse whether or not the player is in the trigger, so tilting the phone elsewhere in the level fills the counter. OnRespawn also resets previusAngle to Vector2.zero rather than to where the camera actually is. The next Update then measures the whole distance from the origin to the current view as movement, which on its own can reach maxUse and trigger the activables straight after a respawn.

My fix is to turn the component off at the end of start-up, so Update does not run until the player enters. The trigger-enter path still needs a look: it has to enable the component again and probably take the camera's current position as its starting point. In OnRespawn I set previusAngle to cam.position, so a player still inside counts only the moves made after the respawn. I prefer this to keeping zero and skipping the first frame, because it stays correct however many frames pass.

The tests should pin down two things. Moves made before entering must not open the door. After a respawn inside the area, looking at the same spot adds nothing, and only the later moves count toward maxUse.